In the host game console, the "point" command ends the point and then starts a new point and battle, but anyone who died in the previous point is still dead when the new point begins. That is unlike a real round change, so multi-point scenarios, such as last-death scoring followed by a next point, cannot be played through realistically. After "point" ends the point, every dead player should be alive again before the next point starts, and the help text should say so.

Right now the "point" case fires HookPointEnd, HookPointStart and HookBattleStart in one Hooks call, and nothing else happens in between. Players whose data.dead flag was set during the point stay dead into the next one. In the real game, players are revived between points. Without that step, anything that runs on point start or battle start sees a board of corpses, and a test that kills a player to score a point cannot go on to a second point with everyone standing.

I'll split the call. First HookPointEnd fires alone, so end-of-point logic still sees who died. Then I walk PlayerManager.instance.players, skip null entries, and call healthHandler.Revive() on each one whose data.dead is set. Living players are left alone. After that, HookPointStart and HookBattleStart fire. I'm keeping "end" as it is, because a finished game doesn't need revives. The help entry changes to "point end, revive, point start, battle start" so the listed order matches what runs. A test should kill a player, run "point", and assert that the player is no longer dead. It should also check that point-end scoring still counts that death, since the revive happens after HookPointEnd.